When no usable start date is configured, the automatic booking (Autoverbuchen) in non-"auto" start mode does not fall back to the manual start setting and never reports "Kein gültiges Initialisierungsdatum vorhanden." It probably runs from an empty date instead. It should fall back, then fail the task clearly.

In non-"auto" mode I take `vk.mavStartDate` when `vk.Status` is set. If it is empty I fall back to `cDate2(finon_Autoverbuchen_manuell_Start)`. Afterwards I stop the task with an error if there is still no date. Both checks use `IsNothing(startDate)`. `startDate` is probably a `Date`, which is a value type. `IsNothing` boxes it, so it never sees Nothing. That means the fallback never fires, and the error branch with `updateTaskError`/`setTaskStatus` is never reached. An unset date is the default Date value.

Comparing with `startDate = Nothing` compares against that default value. It works without changing the types behind `mavStartDate` or `cDate2`. Moving to Nullable(Of Date) would be cleaner, but it would ripple through those signatures. The same `IsNothing([cdate])` check in the sibling booking file needs the same fix. A test should cover an empty `mavStartDate` with a valid manual setting, where the manual date is used. It should also cover an invalid or empty manual setting, where the task ends in "FEHLER!" with the message.